Several invoicing forms turn amount text from grid cells and total fields into a plain decimal string before reading it with Val. Each form does this through a different AmountFormatter routine (CleanNumber, NormalizeAmount, ToInvariantNumber, ParseAmountText). Nothing guarantees these routines treat separators, signs or blank cells the same way, so the same typed amount could be read differently from one form to the next. That would affect row totals, negative-total checks and the debit/credit balance. All of these forms should read amount text through one shared, consistent normalization.

In this form, every amount taken from FlexFA, FlexFA2, FlexFV and FlexGC goes through AmountFormatter.CleanNumber. So do the document totals in mskTotFattura and txtTotFA2. The result is stored as a string in the Part2 or Part4 fields, or passed straight to Val and usually rounded to 2 decimals. Other invoicing forms do the same job with NormalizeAmount, ToInvariantNumber or ParseAmountText. The bodies of those four routines still need a look. Even if they happen to agree today, there are four places where separator handling can drift. The results feed directly into checks such as QWX < 0, WXZ < 0 and the tgh/thi balance comparison.

The cause is that nothing forces these forms to agree. Val reads only a leading number and treats '.' as the decimal point, so every step before Val decides what Val sees. If one routine strips thousands separators differently, or drops a leading minus, one form computes a different total from another for identical grid contents. I want one routine, AmountFormatter.NormalizeDecimalText, that every invoicing form calls for this conversion.

I could pick one of the existing four and point everyone at it. Each name, though, carries the assumptions of the form it grew up in. One neutral name that says exactly what it produces, text that Val can read as a decimal, makes the contract clear. The call sites should change only in which helper they call. The surrounding logic stays as it is: the Val(...) = 0 guard on the code column, the chkNumAuto column swap, Math.Round to 2 decimals, and the later PostRecord use of tot2. That keeps this a mechanical substitution that is easy to review.

Some edge cases deserve attention. When the code column reads as zero, column 4 is copied raw and never normalized, and that stays the same. The negative-total checks depend on a leading minus surviving normalization. Blank cells must come out as something Val reads as 0, because the loops run over fixed row ranges (rows 0 to 8, or indCol 1 to 9). Some of those rows are probably empty. Under chkNumAuto the swapped columns change only the sign of the reported difference, not the equality, so the shared routine must keep signs symmetric. In the ledger posting loop, importoDare and importoAvere keep their Val(...) <> 0 test, and that works only if empty debit or credit cells normalize to zero.

The same swap has to happen in the other invoicing forms that use NormalizeAmount, ToInvariantNumber and ParseAmountText, including the customs-total check that sums FlexFA_DOGANA columns 2 and 4. After that I need to search the project for remaining callers of the four old routines. I can remove or forward them only once nothing depends on any quirk that only one of them has. If one of them handles a case differently, for example a currency symbol, NormalizeDecimalText must cover that case, or that form's behaviour silently changes.

A test should fix NormalizeDecimalText's output for representative inputs: an amount with thousands and decimal separators, a negative value, a plain integer, a blank string and stray spaces. In each case, Val of the result should give the expected decimal. A second check should run the same grid contents through two of the forms' total computations and confirm the 2-decimal totals match. It should also confirm that a negative document total still triggers the warning.